Two instantiation calls in the map manager still carry redundant "as GameObject" casts, which trigger compiler or IDE warnings and add noise. The clone code should read cleanly with no redundant casts, and behave exactly as it does now.

The guard clone made when a citizen is dropped into a bunker slot is created with GameObject.Instantiate(dragedCitizen) as GameObject. The cached radiusIndicatorForCD is created the same way from m_RadiusIndicator. When the argument is typed GameObject, Unity's generic Instantiate<T> overload already returns a GameObject, so the "as" does nothing. It also hides intent: if the source type ever changed, the cast would quietly give null instead of failing at compile time.

I'll drop the cast at both sites and leave everything else alone. That includes the naming with citizenGUID, the parenting under the deploy marker, and the null check that keeps the indicator a single clone. This only compiles if dragedCitizen and m_RadiusIndicator are declared as GameObject, so I need to confirm both declarations first. If either is typed as plain Object, the cast is needed. Runtime behaviour doesn't change, so a clean build and a quick check that guards and the radius indicator still spawn is enough.